The player model writer keeps its own private copies of code that the other model writers already have: the 16-bit index buffer, the BasicEffect block, and a one-colour 4x4 texture writer. These copies have already drifted, since the player's effect uses a specular colour of 0.2 where the other models use 0. I want the player model to produce its index buffer, effect and texture the same way as every other model, so that a fix to the XNB layout only has to be made once. The player's specular changing to match the others is acceptable.

Right now `PlayerModel.Write` builds the texture path from the directory and file name of `path` plus "_0" and hands it to a private `WriteTexture`. That method writes a Texture2D XNB with SurfaceFormat.Color, 4x4, one mip level, and sixteen opaque pixels of the given colour. Later in the same method the index buffer and BasicEffect are written inline: the reader index, the 16-bit flag, the byte count and the indices, then the texture reference, the colours, a specular power of 16, an alpha of 1 and no vertex colours. `Models` writes the same two blocks inline with readers 5 and 6, and the two copies differ only in the specular value.

I'm moving the index-buffer and effect code in `Models` into `WriteIndexBuffer` and `WriteBasicEffect`, with the reader index as a parameter, because the player passes its own `indexBufferReader` and `effectReader`. The player then calls both helpers. For the texture I call `Textures.WriteTexture(path + "_0", 4, 4, colour)` rather than keeping a local writer. Passing the width and height explicitly keeps the 4x4 size visible at the call site. `path + "_0"` should name the same file as the old `Path.Combine` form. The local `texture` name stays, since the effect still needs the reference relative to the model's folder. Only the player's effect output changes, because its specular becomes 0.

I still need to confirm that `Textures.WriteTexture` writes the same header and pixel layout as the old private method: one reader, the Color format, one mip, and a 4*4*4 byte payload with alpha 255. A test should compare the player's XNB output with the old output and expect only the specular floats to differ. It should also check that the player's texture file is byte-identical to before, and that the other models' output does not change at all.